When `WrapNativePointer` is called with isConst true, the owner argument is thrown away, so the const wrapper holds no reference to its owning object. The owner may then be collected while the wrapper still points into its native memory. Const wrappers should keep the owner alive, just as non-const wrappers do.

Right now `OnPolylineCurve.WrapNativePointer` returns null for a zero pointer. On the const path it builds the wrapper with a null second argument. Only the non-const path forwards owner along with doDelete. The summary comment even says owner is ignored when isConst is true. A const wrapper around a pointer into some managed owner's native data is exactly the case where that owner has to stay reachable, so dropping it lets the owner be collected under a live wrapper. The fix is to pass owner to the two-argument const constructor. It should still ignore doDelete, because a const wrapper never frees the memory. I also need to correct the doc comment so it says only doDelete is ignored.

The same pattern shows up across many wrappers, including `OnArcCurve`, `OnLineCurve`, `OnBrep`, `OnLine`, `OnEllipse` and `OnSum`, and they should all change together. Other overloads, such as the three-argument `OnBrepFaceSide` one, probably pass no owner and still need a look. A test should wrap a pointer as const with a known owner and check that the wrapper reports that owner. It should also confirm that a zero pointer still yields null and that disposing a const wrapper does not delete the native object.